When a UART write fails in the WL800 loader, the port is marked closed and the port list is refreshed, but the failure is swallowed. The operation is only reported as failed after the answer timeout expires. A write error should be reported immediately, with its message, so users see the real cause without waiting.

Today MyUartSend wraps the write and the timer arming in a bare catch. On any exception it sets gc_uart_open to false and calls ScanForSerialPorts, and nothing else happens. The exception message is lost. Code such as the settings-write path relies on FailedHandler running once the timeout expires, as the comment after MyUartSend in that path says. So a dead port shows up as a vague timeout, and only after a delay. I want to catch the exception as a variable and pass exc.Message to FailedHandler directly, keeping the port-close and rescan behaviour. I'd rather report at the source than have each caller check a return value, because MyUartSend is called from many places and the handler already exists.

One edge case is whether the answer timer still fires later and calls FailedHandler a second time. That depends on whether the timer was enabled before the write threw. That needs a look, along with whether FailedHandler tolerates being called from inside a send. The comment in the settings-write path needs updating to match. A test should force the write to throw and check three things: FailedHandler receives the exception's message, gc_uart_open ends up false, and the port list is rescanned.